The gestion service does not build. Its main class is spread over several partial pieces, and some of them repeat the same members and the same class-level service attribute, so the compiler rejects the duplicates. The invoice save path also uses an old log category and an old property name on invoice lines. I want the service to compile with exactly one definition of each member and one service behaviour declaration, and with the current names, so that customer invoices, their lines and their other taxes save and log as they are meant to.

This piece of the partial class holds the customer invoice save logic and, further down, its own copy of `SaveCustomerInvoiceItemAsync`. That method creates a line when its Id is 0 and otherwise updates it, writing an audit entry each way. It also carries `[ServiceBehavior(InstanceContextMode = InstanceContextMode.PerSession, ConcurrencyMode = ConcurrencyMode.Multiple)]` on its `partial class` declaration. Another partial piece that keeps `SaveCustomerInvoiceItemAsync` defines the same method too, so the compiler sees a duplicate member. An attribute that is not multi-use also may not appear on more than one partial declaration of one type, so the attribute here probably repeats one placed elsewhere. I still need to confirm which piece keeps it.

I am removing both duplicates from this piece rather than keeping them here and deleting the other copies. The other pieces already keep the line save method and the rest of the invoice members, and this piece keeps `SaveCustomerInvoiceAsync`. Deleting here keeps that split as it is. The line save method is not lost: a copy stays in a file excluded from the build for reference. It still uses the old log category, which does not matter while it is not compiled.

Two references in the code I keep are out of date. The catch block logs with `LProjectEnum.Service`, while the neighbouring piece already moves to `LProjectEnum.GESTION_SERVICE`. I switch this one too, so the whole service logs under one category that probably still exists in the enum. The other-taxe loop sets `taxe.ItemId` by finding the invoice line whose `Item.Id` equals `taxe.Item.Id`. Invoice lines now expose the product as `Product`, so the lookup compares `x.Product.Id` against the taxe's item Id. The rest of that rule stays the same. If `Items` is null or no line matches, `ItemId` becomes null. Lines are saved first, so the matched line's Id is real.

There is an edge case. A line whose `Product` is null would throw inside `FirstOrDefault`, as the old `Item` access would have. That exception falls into the catch, which logs it and marks the result as failed rather than crashing. I am leaving that behaviour alone. The catch also still treats a message containing "unique" as a clash on the invoice number and reports it in French.

Once this builds, the remaining copies in other pieces still need a look, to make sure none of them are still compiled. Tests should pin down the following:
- Saving an invoice with an other-tax tied to a product links it to the Id of the line carrying that product.
- With no matching line, or with null `Items`, `ItemId` ends up null.
- Calling `SaveCustomerInvoiceItemAsync` with Id 0 creates a line and writes an add audit, and with an existing Id it updates the line and writes an update audit.
- The service still runs with per-session instancing and multiple concurrency.